Working with a list of 2D objects is clumsy. Moving the whole list means building a translation matrix by hand, clipping means looping over every object, and there is no direct way to build a new list from an existing one. The list itself should offer these common operations.

Today V2DObjectCollList has constructors for an empty list and for a given capacity, an AddRange that takes another list, and a Transform(Matrix4) that applies the matrix to each item. Callers such as the DXF import centre their objects by wrapping a Vector2 in a Vector3 and calling Matrix4.Translation. They then loop over the list themselves and call ClipBounds on each V2DObject. That code is repeated and easy to get wrong.

I'll add a constructor that starts empty and calls AddRange on the source list. I still need to check whether AddRange copies the objects or only shares references, because translating the copy could then move the source too. Translate will just call Transform with a translation matrix, so it behaves exactly like Transform. ClipBounds will pass minVal and maxVal, in that order, to each item, so I need to check that every call site passes its limits in that order.

Tests should check that Translate moves each object by the given vector, that ClipBounds keeps every item within the limits, that a copied list has the same number of items, and that an empty list does nothing.